In the garden upgrade handler, the flag that marks a boost click as the free first use is named so that it reads the opposite way. It is true when the boost's use counter was still zero, meaning the boost had not been used yet. Readers of OnUpgradeClick and UseSkill, and of the comment above the switch, easily take it to mean "already used", which is how mistakes get in. The flag's name should say that this click is the free first use. Behaviour must not change: durations, counters and the ad path all stay as they are.

OnUpgradeClick sets a local boolean to true only when the counter for the clicked boost is 0. The counters are autoUsed, powerUsed, speedUpUsed and radiusMaxUsed on gardenData. It then increments that counter. If the flag is true, it calls UseSkill with it and returns early. Otherwise it falls through to the ad. UseSkill takes the same flag as an optional parameter, defaulting to false. When the flag is set, the duration is overridden: 180 seconds for AutoJump and 60 for PowerUp, SpeedUp and RadiusMax. The trouble is the name isUsed. A true value means the opposite of "used": the boost is being granted its free first use. All five `if (isUsed)` checks read as "if already used, give the long free duration", which is backwards.

I could invert the meaning instead, keeping a "used" name that is true when the counter is nonzero and flipping every check. But that touches the logic in five places and the early return, and it risks a real behaviour change for no gain. Renaming to isFreeUse keeps every condition, value and default exactly as it is. It describes what the true branch actually grants. So I rename the local in OnUpgradeClick, the parameter of UseSkill, and all their uses. I also update the comment that says a keyName not in the switch "leaves isUsed false", so it names the new flag. The rest of that comment, about when the counter rises, I leave as it is.

Since this is a rename inside one class, the main risk is a caller elsewhere that passes the argument by name, as isUsed:. That would stop compiling. I still need to search the project for calls to UseSkill. It is non-public here, so probably only this class calls it, and the ad reward path likely calls it with the default. Positional callers are unaffected, and the default stays false, so reward calls still use the configured seconds. An unlisted keyName still leaves the flag false and goes to the ad.

A test should pin down that nothing moved. On a fresh save, the first AutoJump click should run the skill for 180 seconds without an ad. PowerUp, SpeedUp and RadiusMax should each run for 60 seconds. Each counter should read 1 afterwards. A second click on the same boost should take the ad path rather than the free one.